When a page method such as DrawResult throws on the server, nothing pins down that the failure is written to the day's log and that the caller gets a plain "Failed to load " answer back. I want a test that covers both, so a regression in error handling is caught.

Right now the page-method path has no test for the failure case. The handler probably catches the exception, writes a line naming the method and the exception to src/Logs/Log_yyyyMMdd.txt under PageHost.Root, and returns "Failed to load ". I still need to confirm that in the page code. An easy way to force a failure is to sign in as H1 and call DrawResult with BillNo B100 and an empty SampNo while no pg_Code is set, because DrawResult then fails when it reads that value.

The log file may already exist and hold lines from other tests, so I record its length before the call. After the call I look only at the text past that point and check that it contains "Method : DrawResult , Exception: ". Matching on that prefix, and not on the full message, keeps the test from depending on the wording of the exception. The test should also assert the exact return string. The browser test waits are tightened separately.